The detached-parts panel shows stale action buttons. When a selected part is removed or the list is cleared, Repair, Replace and Diagnostics stay enabled with nothing selected. When a repaired part comes back green, Repair is still offered. The buttons should always match the current selection and its status.

Right now, clearing the list or removing the selected item only sets mSelected to null. Deselect is the path that turns off the Repair, Replace and Diagnostics buttons, and it is never called there, so those buttons stay live for a part that is gone. The refresh path that calls Set on each DetachedItem also leaves the button states of the existing selection alone. After a wheel is vulcanized to green, reopening the panel still offers Repair.

I'll have Deselect clear mSelected itself and call it in both the clear and remove paths. That way the null reference and the disabled buttons always go together, and I don't copy the button calls into each place. In the refresh, if a selection survives, I'll call SetSelectedStatus so the buttons follow the unit's current status. A test should repair a yellow wheel, reopen the panel, and check that Repair shows as disabled. Attaching the last item should then leave the panel empty.